The client code has picked up a lot of small noise: throwaway local variables that are assigned once and then immediately copied into a field or passed on, and a cast on a parser result that already has the needed type. This makes methods such as the like handler, picture loading, owner parsing, the random static-time helper and the buddy-list handling longer and harder to scan than they need to be. I want these spots tidied into direct assignments and calls, matching the same cleanup in the related client class. Behaviour must stay exactly the same.

Right now several methods create a local only to hand it straight to something else. In the owner parsing path an `OwnerInformation` is built into `own` and then copied to `owner`. In the picture lookup `GetPictureFromURL` goes into `i` before landing in `bui.Picture`. The static-time helper builds a string `a` just to feed `float.Parse`. The buddy-list code pulls `mobile_friends` into `n2` only to pass it to `getUserInfosToList`, and the friend insertion builds a `FriendInformation` in another `n2` before `friends.Add`. In the like handler the result of `p.ParseObject()` is cast to `JsonObject`. Since I'm dropping that cast and `fjs` is still typed `JsonObject`, the method probably already returns that type, so the cast is redundant. None of these locals is read again, so inlining them cannot change what the code does.

I'm keeping this to plain inlining and not restructuring the surrounding logic. The `try`/`catch` around the float parse stays where it is, so any parse failure is still swallowed and `staticTime` stays 0. The `as JsonArray` still yields null on a type mismatch and passes that on just as before, inside the same catch. Evaluation order is unchanged in every case: the constructor or call runs, then the assignment or `Add` happens. The branch structure in the picture code, where an existing `Picture` is returned and otherwise fetched, is left as it is. The sibling client class gets the same treatment for its owner assignments, picture fetch and `EpochToDate`, so both clients read alike.

Because this is behaviour-neutral, a test should pin down that outputs are identical. The like request should still carry the same `target_fbid` taken from the parsed feedback params. Owner information should be set after parsing. Mobile friends should still be collected, and a new uid should still be added to `friends` with `ChatStatus.Unknown`. A compile check covers the removed cast.